The reveal loop in DeskSceneTransition uses one-letter locals, `d` and `f`, for its two progress values. A reader cannot tell which one drives the vignette and which drives the black overlay. I want clearer names, with no change in behaviour.

In the reveal coroutine, the loop runs until `totalReveal`, which is the larger of `revealSeconds` and `blackFadeSeconds`. Each frame computes two clamped ratios. `d` is `t/revealSeconds` and eases the vignette intensity from 1 back to `originalIntensity`. `f` is `t/blackFadeSeconds` and fades `blackImage` alpha as `1-f`. The comment above says the two timelines are meant to differ. The single letters hide that, so it is easy to apply the wrong ratio or mix them up in later edits.

I will rename them `reveal` and `blackFade` so each name matches its duration field. I am keeping them as two inline locals rather than adding a helper, because the loop is short. The math, the clamping and the use of unscaled delta time all stay as they are. No other code refers to these locals, so nothing else needs to change. Behaviour is identical, so no new test is needed. An existing test could still check that black alpha reaches 0 at `blackFadeSeconds` and that the vignette reaches `originalIntensity` at `revealSeconds`.